The copy-trading row's Start and Stop buttons set their text colours through a style method with an unreadable name, __ne9e22c972dc6eeb6ce82e236. Anyone reading or extending the row's button styling cannot tell what that call does without opening the style class. The foreground-colour setter should have a clear, descriptive name so the styling code reads plainly and is easier to maintain.

In the row control, each of the two button styles, stopButtonStyle and startButtonStyle, first receives its background and border colours and then gets a third call that sets the foreground colour for four states: default, hover, pressed and disabled. In ButtonStyleMap, that third method writes a solid brush into ForegroundBrush for each unchecked state. Its name gives no hint of that. It also shares a comment with the two neighbouring setters, and that comment mentions text colours alongside background and border. I'm renaming this one method to SetForeground and giving it its own comment about text colours. The shared comment then covers only background and border colours. The two neighbouring setters could be renamed at the same time, but I'm keeping this step narrow and leaving them as they are.

Behaviour doesn't change. The arguments are the same four colours in the same order, and the pressed slot still receives the plain ForegroundColor rather than a separate pressed colour. Because this is a rename, every other caller of the old name has to be updated as well, and I still need to search the project for any. A test should confirm that after calling SetForeground, the Normal and Hover states of each style hold brushes with the expected colours, and that the solution still compiles.